When a forgot-password request finishes, the page announces success through a local device notification, and the user then returns to the login page with no way onward to enter the emailed code. Instead, the message should show as an on-page alert, and the login flow should offer the reset form right away.

Right now LoadFinished resolves Rallania.Forms.Services.IDevice through DependencyManager. It calls LocalNotificationService.Notify with a string it gets from ResourceManager, using AppConstants.ApplicationSupportedCultures. Only then does it pop the page. A local notification is a poor fit for a foreground confirmation, since it may be easy to miss. Nothing tells the login page that a code was just sent, so the user has no way to continue to the reset step. I'll replace it with DisplayAlert, using the typed AppResources strings: UserForgotPasswordPageTitle, ForgotPasswordCompleteMessageContent and OK. That needs the ElnoRex.Common.Resx import.

After the alert is dismissed, I set ViewModel.PasswordResetRequired to true and pop. This page shares the login page's view model, so the login page can pick up the flag and offer the reset form. That property probably has to exist on the view model, and the login page has to react to it. I still need to check both. A test should confirm three things: the alert awaits dismissal, the flag is set before the pop, and the pop happens exactly once.